The CO2 reclaimer's animator and its on/off flag are called "CO2Claimer" in GameManager, but the button, the switch case and the script all say "CO2Reclaimer". This mismatch makes the code hard to search and easy to break when renaming. The names should be consistent.

In this part of GameManager, the case 4 block that saves animator state and the block that restores it both read and write animSwCO2Claimer through animCO2Claimer. The "CO2RECLAIMER" switch branch does the same. The button feeding that animator is btnCO2Reclaimer, and the helper class is CO2ReclaimerScript. A comment beside the field assignment even warns people to search for both spellings. The simplest fix is to rename the field and its flag to animCO2Reclaimer and animSwCO2Reclaimer so they match everything else, rather than keep documenting the mismatch.

Because GameManager is a partial class, the declarations, the GetComponent assignment and that comment live in other parts of it and have to change together with this one. Otherwise the build breaks. The "On" animator parameter and the switch string stay the same, so nothing in the scene or saved data depends on the rename. There is no behaviour to test beyond the project still compiling and the reclaimer button still toggling its animation.